When an application read from the relay is written back unchanged, reading it again does not give the same result: links between block outputs and inputs come back wrong or go missing. This hits hardest when one output feeds several inputs. A round trip with no edits should leave blocks, execution order and every output-to-input link as they were.

Right now the connection writer builds its key from the source side, nso_OID plus ipInstanceNumber. It calls BasicConnectionExist on that key and passes nso_OID, ipInstanceNumber and the whole input address to WriteConnections. The read works the other way round. It treats a row as the receiving block and its input line, with the output's address "nso_OID.attrOid" as the source. So what we write does not match what we read back. Because the dedupe check is keyed on the output, an output shared by several inputs gets only one row, and the other links are lost. I will split inputInstanceInputAr on '.'. The first three parts give the receiving block and part 4 gives the input line. Part 3 stays out of the row key; what it holds is unclear to me. The source becomes nso_OID plus targetConnectedObjsAttrOid, and the existence check moves to the input key, so each input gets at most one row.

This assumes the input address always has at least five parts and that part 4 is numeric, since I use Convert.ToInt32 on it. In the visibility code, indexing visibleInfo[0] throws when the array is empty, so that guard should test Length instead. A test should read the relay's application, write it back unchanged, read it again, and require the block summaries to be identical. It should also check that a known link such as "OCB 1 1 OP->2.BLOCK" is present.